The activity (huoyue) dialog is missing two things. It shows no reward count, because its reward-number text under the reward tips is never connected. It also gives players no way to get to the main quest. Clicking the main area of the dialog should open the main task panel under the dialog layer. Players expect to reach their main quest from the activity screen.

Right now the huoyue object gets a bare HuoYue component and nothing else. Its rewardNum field is never assigned, so the reward tips text never shows a value. The only interactive piece is bg/guaJiTips, which sets the parent to huoYue.transform and instantiates dialog/guaJi. The main task is not opened from anywhere in the activity dialog. I'll assign rewardNum in the same statement that adds HuoYue, by adding a Text component to bg/rewardTips/rewardNum. That follows the pattern of building the UI in this scene setup rather than looking the text up at runtime.

For bg/main I'll add a Button whose listener calls setParent(dialog.transform) before instenceGm("dialog/mainTask"). I'm deliberately not reusing huoYue.transform like the guaJi handler does. The quest should live at Window/dialog/mainTask(Clone), a sibling of the activity panel and not its child. The main-quest test needs updating. It should open huoyue from the tools, click bg/main, and then check claim and next-quest behaviour at the new path.